TouchState has too many names for the same few values: Press, JustPressed, TouchBegin and New all mean Pressed, Move means Moved, and Release means Released. Reduce the enum to Invalid, Pressed, Moved and Released, matching XNA's TouchLocationState, so callers read consistently and nobody wonders whether the variants differ.

In this menu screen, both the slider and the canvas handlers check `touch.State != TouchState.New` before they use the delta between X and PreviousX (and the position fraction for the slider). New is only an alias of Pressed in the enum. The check therefore already skips the first frame of a touch, when no real previous position exists. Once the aliases are gone, New will not compile. Replacing it with Pressed keeps the exact same value and behaviour. Invalid, Moved and Released still pass the guard as they do now.

I am dropping the aliases instead of keeping them as obsolete because they add nothing, and a single set of names that mirrors XNA is easier to follow. Other callers also need updating: the drag panel's switch uses Press, Move and Release, and the release handler that clears selectedItem uses Release. The tests should assert Pressed, Moved and Released directly. The old test assertions that only checked the aliases were equal to each other should be dropped.